The dynamic list view still lives under the MimeVex.SolbeVik.DynamicList namespace. Other STComponent code already refers to its types under MimeVex.STComponent.DynamicList, so the pieces don't line up. The list, its cards, common types and view models should all sit under the STComponent namespace so everything compiles and resolves as one component.

Today DynamicListView is declared in MimeVex.SolbeVik.DynamicList. It imports Card, Common and ViewModel from the SolbeVik tree. Meanwhile other STComponent files, such as the card presets and the favorites item view model, already import MimeVex.STComponent.DynamicList.ViewModel. The interfaces those files rely on, like IDynamicItemViewModel, IDynamicGroupViewModel and IDynamicCard, have to exist under the STComponent names. I'm moving everything into MimeVex.STComponent.DynamicList rather than adding aliases or keeping two parallel namespaces, because a single home avoids ambiguous type resolution.

For this partial of DynamicListView, I change the namespace declaration and point the Card, Common and ViewModel usings at STComponent. Every other partial of DynamicListView has to move in the same step, or the partial class splits into two types. The action predictor under ViewModels.Action and the small enums and interfaces (CardEventTypes, CardMoveDirection, the press-event and nearest-card interfaces) move along with it. The check is simply that the whole project builds with no SolbeVik references remaining.